The UI tests never cover cancelling a scheme import. When Ckb_ImportScheme_Click opens its folder-choice dialog and the user cancels, every saved scheme must stay in AppState.TJFNList. A regression test for this is wanted so a cancelled import cannot silently lose or change schemes.

The test harness watches opened forms. Message-box-style prompts are recorded, and when Confirm is false they are answered with DialogResult.No. Any other modal dialog is left alone, so a folder chooser would block or behave unpredictably inside the test. I am adding one more branch for modal forms other than Window. It records the form's type name in Messages and sets DialogResult.Cancel, which mimics a user backing out of the folder choice. Excluding Window matters because the main window must never be closed this way.

In the scheme round-trip test I then read the count of AppState.TJFNList, run Ckb_ImportScheme_Click through Do, and read the count again, all in one Ui call. I expect "15|15". That pins down that a cancelled import leaves the list size unchanged. I am probably assuming Do returns an empty string here. That still needs checking against the helper.